The test base class has no short way to load a level, place a building the way a player does, or drop a unit into a running game. Level-behaviour tests (building cost, training, menus, waves) each repeat that plumbing. Shared helpers keep those tests short and readable.

Right now the base class offers `Shown`, `Find<T>` and `Manager`, and little else. Every level test would have to load a scene by number itself. To place a building it would have to open the build panel, select the prefab, click a ground point, wait, and then hunt the spawned clone. I'm adding three helpers. `Level` loads a scene by its number, defaulting to 1. `Build` drives the real UI path through `Play`: it activates BuildPanel, calls Select, clicks at (x, 0, z) and waits. Going through the UI rather than instantiating directly means cost deduction, the construction timer and tutorial switching all get exercised. It returns the last object named prefab + "(Clone)". That is null when placement fails, for example when the CannotBuild case rejects it, and tests can assert on that.

`Add` is for enemies. It instantiates from `Scenes.Prefabs` and registers the object with `Manager.AddObject`, which is probably the same way CallWave adds them. The default 2.5s wait should cover a build finishing, and a caller can pass a shorter wait to catch one mid-construction.